The confirmation settings for deleting a task, deleting a work item and cancelling a job use mismatched, misleading value names. For task deletion, "OnlyWhenOrphaned" actually means "always ask", because a task with sub-items already always prompts. The other two policies say "WithConfirmation" and "NoConfirmation" where the rest of the settings speak of asking. Give these policies one consistent vocabulary that says what each choice does. Keep every prompt behaving exactly as it does now, and keep existing saved settings loading correctly. This matters because people reading the code or writing tests currently misread what each choice does.

In this class, DeleteTask skips all prompting when PolicyDeleteTask is NoConfirmation. Otherwise it reads the task path and checks for sub-items before deleting. A task with sub-items always gets a prompt. A task without them gets the DeleteTaskOrphaned prompt only under OnlyWhenOrphaned. So that value really means "ask in every case", and the name suggests the opposite. CancelJob and DeleteWorkItem each prompt only when their policy equals WithConfirmation. Two policies describing the same idea, "ask before acting", use different words, and one of those words is wrong.

I'm renaming the enum members rather than just fixing the comments, because the names are what test code and the settings form use. For task deletion, NoConfirmation becomes NeverAsk and OnlyWhenOrphaned becomes AlwaysAsk. The middle value probably becomes AskIfBusy. For cancelling a job and deleting a work item, WithConfirmation becomes AlwaysAsk, alongside NeverAsk. This matches the Ask/Stop/Cancel/Leave style PolicyRunningTask already has.

The logic in this class stays as it is: the same comparisons, only against the renamed members. I also update the doc comments so they name the new values. The CyroRo.App.Controls using appears to be unneeded here, so I drop it, and the build should confirm nothing in the file still depends on it.

The risky edge case is persistence. If SettingsCenter stores these enums by name, an existing settings file holding "OnlyWhenOrphaned" or "WithConfirmation" would fail to load or fall back to a default, which would silently change behaviour. I need to check how the serializer writes enums. If it writes names, I need a mapping from the old names. If it writes integers, I must keep the numeric order unchanged so stored values keep their meaning.

Several other places need the same renames: the enum definitions themselves, SettingsForm's mapping from combo index to enum value, the defaults in SettingsCenter, and any other callers.

Tests should pin down a few things. Loading and saving every policy through SettingsForm must round-trip, including PolicyDeleteTask.AskIfBusy and NeverAsk on the other two policies. Under AlwaysAsk, deleting a task without sub-items must still show the orphaned-task question, and under NeverAsk it must show no prompt at all. Cancelling a job under AlwaysAsk must still show the task path, start time and elapsed time.